When a scan is closed after the ritual finishes but before COMMIT, the pending recovery remembers only the seed. Finishing it later commits the creature but cannot know what the run earned or whether it was seasonal. A resumed scan should commit exactly what the original run earned. This needs an end-to-end test that plays a real scan, leaves it and resumes it.

Right now ScanScreen writes the pending_recovery pref as a PendingRecovery holding just Seed, right before Execute. The PendingScanResumes test in this scan test file mirrors that: it mints a seed with SeedMint, checks that Parse round-trips it and rejects a malformed string, then writes the bare seed straight into the store. It clicks FINISH THE RECOVERY, waits for COMMIT, checks the Execution act, clicks COMMIT, and asserts the seed is archived, the pref is cleared and the Archive scene is active. Because the test fabricates the pref itself, it never sees what the screen really stores. It also never checks bits, which is exactly what gets lost. Once the screen keeps the whole record (a ticket named from the ritual's salt, ClientSeed, Seed, Seasonal and Earn), a hand-written bare seed no longer stands for a real leftover scan.

So I'll drop that test here, along with the imports that only it used: Buddies.Data and UnityEngine.SceneManagement. Its place goes to ShellScreenTests, which boots the Scan scene through Host and plays the touch plan with drags. That way the screen writes the pending record itself. The new test should pin that, after leaving and resuming, the store's Bits rise by the run's earnings and the archive holds the seed. It should also check that the pref is cleared. Whether Parse still rejects a malformed ticket needs a look, since that assertion goes away with this test.